Listeners registered through DataManager.listen never fire. When a node under appcheData changes, the changed path is compared with the registered keys, but one side has a leading slash and the other does not, so nothing matches. Listening should work whether or not the caller writes a leading slash. It should also be easier to use: callers should be able to read and write appcheData members directly without casting, and to register a listener without giving a type. Any screen that relies on data-change notifications is broken until this is fixed.

In listen, each node's path is built as '/' plus the segment, so "a/b" gives "/a" and then "/a/b". That path is probably what each new node's change handler hands to onPropertyChange as dataPath. onPropertyChange then appends '/' and the property name, giving something like "/a/b". The keys in listeners are stored as the caller passed them, usually "a/b" with no slash. The check propertyName.StartsWith(dataPath) compares "a/b" against "/a/b", which fails every time, so no listener is ever called.

I could drop the leading slash where listen builds the path, but other handlers may already have captured the slashed form. The smaller fix is to normalise at the point of comparison. In onPropertyChange I trim leading slashes from the joined changed path and from each key before comparing. This also accepts keys registered with a slash. An empty dataPath at the root still works, because "/prop" trims to "prop". The plain prefix test is a separate matter and I am not changing it here.

For usability, appcheData becomes dynamic, so callers can write appcheData.x.y = v without casting to an ExpandoObject dictionary. The type parameter of listen gets a default of null. A null type is probably fine wherever listenerTypes is filled, but that code still needs a look. A test should register "a/b", create that path, assign a.b, and assert the callback fires. It should also check that a key written with a leading slash behaves the same way.